A connection that has been disposed can come back to life: when the SQL context changes later, its context handler still runs and reopens it. Teardown should stop that for every path that disposes a connection, not only the disconnect paths in the connection manager. A related fault: when a context change drops a transaction and a new one is begun, the old transaction's completion can clear the new transaction and close the connection under it. Both lead to connections and transactions in an unexpected state.

Right now the connection's `Dispose` closes the connection unless a transaction is live. The transaction's completion callback clears the `transaction` field and calls `Dispose` again. The context handler is only removed in the manager's `Disconnect` and `DisconnectAsync`, which run `ContextChanged -= Current.SqlContextChanged` against `LegacySqlContextAccessor.Instance` after disposing. Any other caller of `Dispose` leaves the handler attached. The connection also holds its own `sqlContextAccessor`, and I'm not sure it is always the same object as the legacy singleton. If it isn't, the manager's unsubscribe may not work even on its own paths.

I'll make the connection remove its own handler from `sqlContextAccessor` at the start of `Dispose`, and drop the manager's unsubscribe lines. Removing a handler that is already gone is a no-op, so a second `Dispose` does no harm. The catch is the transaction callback: it calls `Dispose` to close the connection once the transaction finishes, but it must not unsubscribe the handler while the connection is still in use. So I'll move the closing logic into a private `ReleaseConnection`, which both `Dispose` and the callback call. I'll also check other code that subscribes to or unsubscribes `SqlContextChanged`, in case it still expects the manager to do it.

For stale callbacks, each callback captures its own `SqlTransaction` and acts only if it is still the object in `transaction`. If a context change dropped it and a newer transaction was begun, the old callback just returns. Tests should cover four cases. A disposed connection is not reopened when `ContextChanged` fires. Disposing twice does not throw. Completing a transaction closes the connection but a later context change is still handled. A superseded transaction's completion leaves the newer transaction and the open connection alone.